The test environment looks for sound files under its own temporary root. The sound test therefore has to write fake silent WAVs there instead of playing the files that really ship with the program. Tests should play the real shipped Soundfiles, as the program does, so they also catch missing or wrong files.

The test environment's SoundFilesDirectory currently resolves to Path.Combine(Root, "Soundfiles"), a folder under the per-test root. Nothing is there unless a test creates it. That is why SoundAndRemoteTests has a WriteSoundFiles helper that builds 0.1 s of 8 kHz silence under every PhonemeType name, with and without "_soft". Real files would be no better, because they would have to be copied into every fresh root. In the program, the sound files sit next to the executable. So I point SoundFilesDirectory at AppDomain.CurrentDomain.BaseDirectory plus "Soundfiles". That relies on the test build copying the shipped Soundfiles folder into its output, which probably still needs checking in the project setup.

Next, the helper and its call go away, and the expected PlaySound lines change. The shipped files are 50 ms of silence, so the expected duration becomes 50 ms instead of 100 ms. The paths stay Path.Combine(folder, "M.wav") and "S_soft.wav". The attenuations stay -3200 and -700. The test should also play a calibration sound from the shipped files, so I rename it to say so.